Nothing checks what happens when the sync service (the connection named S4HSerwis) changes the primary key of a payment-form denomination. Such a key update can go wrong: the row may stay under the old key, exist twice, or disappear. We want a regression test showing that after the service updates a denomination's key, exactly one row remains and it has the new key. That protects this behaviour from later schema or trigger changes.

The existing tests in this class run statements through m_serwer.Sql and check side effects such as entries in URE_UsunieteRekordy when ARC_ArtykulyCechy rows are deleted. Triggers like these often act differently depending on who is connected. The service probably identifies itself by its application name, so a key update made through the helper's default connection would likely not test the service path. I still need to check how the database detects the service. To cover that path I open my own SqlConnection from m_serwer.Polaczenie() and append ";Application Name=S4HSerwis". That needs System.Data.SqlClient in the usings. It also lets the production code stay as it is, since the test only imitates the caller.

A denomination row needs a parent payment form, and the form needs a payment type. So I insert FPT_FormyPlatnosciTypy and FPL_FormyPlatnosci rows first, with the non-null columns filled in. Then I insert FPN_ID 9201 and update it to 9202. I send all of this as one batch on that connection so each statement carries the service's application name.

For the assertion I read every FPN_ID in the table, join them with commas and compare the result to "9202". A single exact string catches the row left under its old key, a duplicate under both keys, and a lost row, and a count check would miss one of these. This depends on the table being empty when the test starts. The earlier tests seem to assume a fresh database per test, but I should confirm the fixture really provides one.